The partial controller classes for goods receipt, GRPO and returns name their base class as a bare BaseController and carry a heap of using directives the files never use. This makes the base class unclear and the files noisy. Each partial should name its intended base class explicitly and list only the imports it actually needs.

Each partial of GoodsReceiptController, and also ReturnController and GoodsReceiptPOController, declares its base as a bare BaseController. That name depends on which namespaces the using directives bring in. Several of those directives look unused, such as AppConfiguration, Document, Service, AdditionalData, CheckPointValidationManager and BinLocation.Base. Another BaseController type may also be reachable through them, so the bare name is unclear at best and ambiguous at worst. I want to name CylaLia.Base.BaseController in full and drop the imports this file doesn't need.

Every partial of one class has to agree on the base type, so all the GoodsReceiptController partials need the same change. Some other files turn nested-type imports like ControllerTools.Common into using static, and those need checking file by file. The test is that the project builds with no ambiguous-reference errors and that routes and filters still bind as they do now. It is worth spot-checking one endpoint per controller.